Model classes in the Vcf Ops bindings treat two instances as unequal whenever their undeclared JSON fields live in different objects, even when those fields hold identical data. Equality and hashing should compare the extension data by content. This would make deserialized models compare and hash consistently.

Right now Equals compares the key ordinally and then checks AdditionalProperties by reference, cast to object. A comment next to it says this part matches only when both sides have no undeclared fields or share the same object. So two independently deserialized copies of the same payload with extra fields compare unequal. GetHashCode hashes AdditionalProperties with its default GetHashCode, which is probably reference-based too. I want to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, which keeps Equals and GetHashCode consistent. I am not comparing the AdditionalProperties view, because its getter may build and cache an ExpandoObject, and that object has no structural equality anyway. The stale comment goes, keeping only the line about Key.

The same pattern is repeated across many model classes, so each one needs the same change. One of them uses an == || Equals form and should get it too. The hash is still guarded by AdditionalProperties != null, and reading that may still trigger the cache side effect. I need to check that DeepEquals and the comparer cope with a null _jsonExtensionData on one or both sides. Tests should cover these cases. Two separately deserialized instances with the same extra fields should be equal and have equal hashes. Instances that differ only in an extra field's value should not be equal. Instances with no extra fields should still compare on Key alone.